The summary on Kart and the tie-break in CompareTo disagree. The summary says that among karts with equal laps and the same last waypoint, the one with the smaller distance to that waypoint leads. The code actually ranks the kart farther past its last waypoint first, and its local names talk about a "next" waypoint. Readers get misled about how race order is decided. The documentation and naming should describe what the sorting really does, and the ordering itself must not change.

In CompareTo, once laps and current waypoints are equal, I measure the distance from this kart to the final entry of its WayPoints list, WayPoints[WayPoints.Count - 1], and from the other kart to the entry at that same index in its own list. That entry is the waypoint the kart has most recently passed, not the one it is heading for, so the names distanceToNextWaypoint and otherDistanceToNextWaypoint are wrong. The comparison returns 1 when this kart's distance is smaller and -1 when it is larger. That puts the kart farther past the waypoint ahead, which is the sensible race order. The class summary says "the smaller distance to that waypoint", so it describes the opposite of what the code does.

I could flip the comparison to match the summary, but that would rank a kart that has barely crossed a waypoint ahead of one well beyond it, which is backwards. So I keep the behaviour. I rename the locals to distanceFromLastWaypoint and otherDistanceFromLastWaypoint and reword the summary to say "the greater distance past that waypoint". The comment above the other kart's lookup stays as it is. No return values change and no callers are affected. A test should set up two karts with equal laps and equal current waypoint, where one is farther from its last waypoint. It should check that CompareTo returns -1 for the farther kart, 1 for the nearer one, and 0 at equal distance.